The XData edit forms have several problems. A free-text type value that contains '=' loses everything after its second '=' when it is loaded. After a failed load, OK can still save a half-filled form over the object's data. The saved XData is read back after the transaction has committed. XData result buffers are never released. Free-text values should load in full, and saving after a failed load should be blocked. No object should be touched after its transaction ends.

Today the loader reads each XData string as "name=value" and takes the second piece of Split('='). So for Egyeb_fenyvezeto_kabel_ujonnan_telepitett_tipus, any text after a second '=' is dropped. For that free-text field I split into at most two parts, which keeps everything after the first '='. The count fields stay as they are, since they should never contain '='. A string with no '=' still throws IndexOutOfRangeException, and the catch only shows the message. The form then stays open with whatever was already bound, and OK still works. I disable button_ok in that catch so a partly read model cannot be saved over good data. I don't change the parser to skip bad entries; that is a separate decision.

On save, the form assigns dBObject.XData and calls tr.Commit(). After that it reads dBObject.XData again and enumerates it, still inside the using block but after the transaction has committed. I move that read-back before the commit, while the object is still open in the transaction. The buffer read back from XData, the one written, and the one read at load time are all ResultBuffers, so I dispose each once it is no longer needed. The sibling forms follow the same pattern and probably need the same fix; I'll check each of them. A test should load a type value such as "a=b=c" and check it comes back whole. It should also feed in an entry with no '=' and check that OK ends up disabled.